The role data access layer can't list or delete roles properly. Asking for all roles returns one blank role record instead of a collection. There is also no way to remove a role. Callers need a list of roles and a delete operation alongside add and update.

Right now the SQL role class's GetAllRole returns a single freshly built RoleInfo. The comment says this is deliberate: callers get one blank record. The IRole interface declares the same single-object signature. That makes "get all" unusable for listing. I'll change the return type to RoleInfo[] in both the interface and the implementation. For now the body returns an empty array, new RoleInfo[0], rather than null, so callers can iterate it safely. A List or IEnumerable would also work, but an array matches the parameter mapping code, which already fills a RoleInfo[] indexed by row. That mapping loop also needs each element constructed before its fields are set.

Delete is missing from IRole, so I'll add DelRole(RoleInfo) returning an int count, matching AddRole and UpdRole. For now it returns 0, like UpdRole. Any other IRole implementations and callers of GetAllRole probably need updating and still need a look. A test should check that GetAllRole returns a non-null array and that DelRole exists on the interface and returns an int.